When a player attack hits an enemy that has an EnemyAI but no Rigidbody, the knockback step throws an error after damage is applied, and the rest of the hit handling for that collision does not run. Hits on such enemies should apply damage cleanly, without errors, and skip the knockback.

In AttackCollider, when the collider belongs to something with an EnemyAI, I first send ApplyDamage upwards with stat_attackPower plus twice stat_strength from the player's Controls. Then I immediately fetch the enemy's Rigidbody and call AddExplosionForce scaled by stat_attackPower. Nothing checks that the Rigidbody exists, so an enemy set up without one hits a null reference at that point. The damage has already gone through, but the exception cuts the collision handler short. That probably includes the status-effect code that follows, which parents effects to the target.

I'm wrapping the force call in the same (bool) component check this file already uses for EnemyAI, instead of adding a RequireComponent or changing enemy prefabs. Some enemies may deliberately have no physics body. Damage stays outside the check and is unchanged. A test should hit a Rigidbody-less enemy and confirm damage lands without an exception. It should also confirm that an enemy with a Rigidbody still gets pushed.